The server's Secure TCP listener accepts every client certificate that connects, and the message distributor is not told which machines exist. A polling Tentacle is therefore neither recognised as a known machine nor given a message exchange endpoint. Only machines that are stored in the server, enabled, and have both an identifier and a certificate thumbprint should be let in. Each should get its own endpoint, and any other client should be turned away with a message that names its thumbprint. This ties communication to the machines the server actually knows about.

Right now the authorization callback passed to `SecureTcpServer` returns `AuthorizationResult.Authorized` for every client endpoint and certificate. The distributor is built on the in-memory message store, but the startup code never registers any endpoints with it. So the router's message exchange has no idea which Squid belongs to which certificate, and any caller that completes the handshake is trusted.

I want startup to read the stored machines once, before the listener is built. I'll open a session on `DocumentStore` and query `Machine` through `MachinesIndex`, skipping disabled machines. The query waits for non-stale results as of now, for up to a minute, so that a machine saved just before startup is still found. I'll cap it at 1024 results. For each machine that has both a Squid and a Thumbprint, I'll call `distributor.AddEndpoint(machine.Squid, machine.Thumbprint)` and collect the thumbprint. The callback then just checks that collection. Building the set up front keeps the per-connection check cheap and avoids opening a document session on every handshake, which is the obvious alternative. The registration has to happen after the distributor exists and before the router and server capture the callback, so it goes right after the distributor is constructed.

There are some edge cases. Thumbprint case can differ between what is stored and what the client certificate reports, so the set uses `StringComparer.OrdinalIgnoreCase`. A machine with an empty Squid or Thumbprint gets no endpoint and is not trusted. A rejected client gets `AuthorizationResult.Failed`, and the message includes the offending thumbprint so the failure can be diagnosed. The list is a snapshot taken at startup, and the 1024 cap means a larger fleet would be partly left out. Both points probably need a follow-up once machine registration at runtime is dealt with.

The test harness needs a way to put a machine into the instance's document store before the process starts. That store is opened from the instance's configuration file. The startup test should then generate a tentacle certificate and store an active Tentacle machine with that thumbprint. It should also capture standard error, so that a server which fails to start reports why instead of failing to parse a null line. The test should pin down that a client presenting the stored certificate can reach the message exchange, and ideally that an unknown certificate is refused.